Turning off IsAlwaysRunning on the scrolling control does not stop the scrolling, because the old flag value still blocks the change to IsRunning. Setting ClipOffset before the control has a parent can also fail. Both properties should be settable reliably, in any order and at any time.

In the IsAlwaysRunning setter, IsRunning is assigned before _IsAlwaysRunning. The comment says the ordering exists so that turning the flag off can stop the scrolling, and that the reverse order would be blocked by the check in IsRunning. Read literally, that check probably refuses to stop while _IsAlwaysRunning is still true. So assigning IsRunning = false while the old flag is still true gets rejected, and the control keeps scrolling. The fix is to store _IsAlwaysRunning first and then assign IsRunning, and to reword the comment to match. I should confirm in IsRunning's setter that turning the flag on still starts the scrolling.

The ClipOffset setter calls UpdateRectangleGeometry every time. That method probably reads ParentControl, so setting the offset during construction or before attachment likely throws. I guard the call with a ParentControl null check. The geometry presumably gets recomputed once a parent is attached, but I need to check that. Tests should cover two cases: switching IsAlwaysRunning from true to false leaves IsRunning false, and setting ClipOffset with no parent does not throw.